The abstract base class for pane views is named `满`, which tells a reader nothing about what it is. Code that casts to it or returns it, such as the gripper placement in `SelectionGripperLayout`, is hard to follow. Give it a descriptive name without changing behaviour.

In `SelectionGripperLayout`, `centerX` and `centerY` are computed by casting `view` to `满` and calling `ㅥ()`, `コ()`, `ㄌ()` and `ず()`. For whole-row and whole-column selections, those values put the grippers at the centre of the view. The cast target is the abstract base whose constructor takes an `澓`. The layer factories in `WorkbookPainter` return it, and so do the `GetContent()` accessors on `CommandRunner` and `MouseDragHandler`. Its name conveys nothing. I'm renaming the class to `PaneViewBase`, which says what it is.

This is a pure rename, so the arithmetic and the method calls stay exactly as they are, and only the cast type changes. Every other reference has to change in the same step or the build breaks. That includes the class declaration and its protected constructor, the casts in `傢`, the return types on `CommandRunner`, `MouseDragHandler` and `欎`, the `Create*Layer` overrides, and probably further subclasses and usages I still need to find. I'm leaving the method names like `ㅥ()` untouched to keep this focused. Since behaviour is unchanged, a successful compile plus the existing gripper-position tests should be enough.